The parser in Library_AN no longer builds against the shared Library helpers. Its byte-to-number and numeric-check calls do not match the helper signatures, and the standard-version lookup's local type does not fit how it is used. The parser needs to compile again so record types, field numbers and the standard version are read correctly.

The parser reads a record type and a field number into byte buffers and stores the raw bytes. It then converts them by calling `ToNumber` on the array with `ref typeOrNumber`. It also calls `AllNumeric` as if it were a method on the array. In the Library, `ToNumber` takes an `out uint` and `AllNumeric` is a plain static method, so neither call binds. I am making the Library helpers extension methods on `byte[]` and switching the call sites to `out`. That keeps the existing calls close to how they read now, and I don't need to route them through the static class. `ToNumber` zeroes its output before parsing, so with `out` nothing depends on the earlier value of `typeOrNumber`.

In `GetStandardVersion`, the local `temp` is typed as the `IAnsiPelsalioStandardInfo` interface. I am narrowing it to `AnsiPelsalioVersion`, probably because the way it is filled or returned needs the concrete type; I still need to confirm that against the loop body. Tests should cover two cases. A header like "2.001:" should give RecordType 2 and FieldNumber 1. For a buffer of non-digits, the helper returns false and yields 0, and the tests should record what the parser currently stores in that case.